The "description" field in the JobManagerDataContract message metadata has the wrong type. It is a string property, but its field definition says it is a date-time value, both in the per-ID lookup and in the full field list. As a result, a free-text description can be serialized or parsed as a date. The field definition should report it as a string, in both places.

The per-ID lookup, for field ID 3507196, returns an Fdef named "description" with PrimitiveType.DateTimeType. The comment above it says the property is declared as a string, so the metadata does not match the property. getAllFields builds its array with the same DateTimeType entry for "description". Any code that relies on these Fdefs to pick a codec would probably treat a free-text description as a date. A plain text value would then fail to parse or would be mangled. The neighbouring string fields such as clientName, planName and DataSourceList already use StringType, so the fix is to use StringType here too.

Both places have to change together. If only the per-ID lookup were fixed, it would disagree with getAllFields, and callers that iterate the full list would still see the wrong type. The field ID, the name and the two false flags stay as they are. The comment should be rewritten to describe the corrected state instead of flagging a mismatch. A test should check that looking up ID 3507196 returns StringType. It should also check that the "description" entry from getAllFields has the same type. Ideally it should round-trip a non-date description string through serialization.